The message-box enums in DI5_MessageBox.frmMessage are named inconsistently. Forms across the application refer to the same icon, button-set and result values under different names (miQuestion, Type_Question, Question_Icon, QuestionIcon, msg_Icon_Confirmation, and so on). This makes calls hard to read and hard to keep right. Every ShowMsg caller, including the language import in frmProperties, should use one plain naming scheme: Question, Error, YesNo, OK, Yes.

In frmProperties, importing a language file has two ShowMsg calls. If the file name is already listed, it asks whether to replace it, using Msg_IconType.miQuestion and Msg_ButtonType.mbYesNo, and compares the result to Msg_Buttons.miYes. If the file is not valid, it reports Invalid_file_format with miError and mbYesNo. Other forms reach the same members under other prefixes, which suggests the enums themselves are being renamed to the plain form. Then every caller has to switch at the same time, or the build breaks. I am not adding aliases or a shim. The goal is one naming scheme, and keeping the old prefixed names would defeat it. So I map each old name to its new one: miQuestion to Question, mbYesNo to YesNo, miYes to Yes, miError to Error.

The invalid-format branch passes YesNo for what is only an error notice, while other forms use OK for the same kind of message. I leave the button type as it is and only rename it, so behaviour stays the same. Changing it would be a separate decision. The rename should not change which icon or buttons appear, nor whether File.Copy runs only on Yes. A build across the whole solution will catch any caller still using old names, and those still need a look.